In the ranking screen's tab handler, the array of the three tab buttons (entirety, interior, prefectures) is named enemyButtons. That misleads anyone reading it into thinking enemies are involved. It should carry a name that says what it holds, with no change to behaviour.

RankingButtonOnClick(RankingType type) builds a local array from entiretyButton, interiorButton and prefecturesButton. It calls StopAllCoroutines, then starts CreateRanking(type). It loops over the array to set each button's Image sprite to offSprite, and then switches on type. The array has nothing to do with enemies. The name enemyButtons is unclear, possibly left over from code used elsewhere, and it hides the loop's intent, which is to reset every tab to its off state before the selected one is highlighted.

I'll rename it to tabButtons and update the declaration, the loop bound and the index access together. The rename is local, so nothing outside the method depends on it. Other scripts are getting similar readability cleanups in the same pass. No logic changes: the same three buttons, the same order, and the same reset to offSprite. There is nothing new to test. A quick check that every tab still shows offSprite except the selected one is enough.